The test fixtures that seed the repository tree for the element image screen and the riv page tag their names with a cryptic "W4I" suffix: "Repositório W4I", "Comunidade de hidrologia W4I", "Mapas das bacias W4I" and "Atlas das nascentes W4I". The tag says nothing about what is being tested, so a reader can't tell why it is there or whether it matters. The marker should instead name the page under test, with the seeded rows and the assertions agreeing, so the fixtures read clearly and stay distinct from data that other tests seed.

The seeding routine first deletes T0127 rows 1, 9421 and 9422, document 94203 in T0008 and the TPPAINELRI entry in GST017. It then inserts a repository root, a community under it and a collection under the community, plus one document in that collection. It sets TPPAINELRI to '3' and makes sure gst007 has PtpCod 1. The test loads ElementImageScreen.aspx?0 and riv.aspx?9422 and checks that the seeded names appear in the expected spans and in the community link. Every seeded name ends in "W4I", and that suffix appears nowhere else in the test's logic, so it tells the reader nothing.

The suffix still does a job, though. Assertions such as Assert.Contains("Repositório W4I", html) are only meaningful if the string can't come from rows other tests leave in the shared database. So I'm keeping a suffix rather than dropping it, and replacing the opaque tag with "riv", because this test is about the riv page. Bare names like "Mapas das bacias" could collide with other fixtures and let an assertion pass by accident. A longer descriptive phrase would make the span and regex assertions noisier. A short word tied to the page under test keeps the strings unique and explains themselves.

The seed strings and the assertions have to change together or the test fails. Four seeded names carry the tag, and so do four assertions: the repository name on ElementImageScreen.aspx?0, the collection span there, the community link regex on riv.aspx?9422, and the document span on that page. The regex embeds the community name after "&gt; ", so that literal needs the same edit. The "Cartas das bacias do estado" description and the accented "Repositório" have no tag and stay as they are. Row 1 is the repository root, and other tests may also seed RpiNroSequ 1 under different names. That deserves a look, though the new value is no more likely to clash than the old one.

This is part of a wider cleanup of fixture markers across the suite. Other test files are getting the same treatment: "B6" becomes "ZQ", "b8" becomes "tm", "b7b" becomes "cad", "w4a" becomes "t72", and a scratch table "B7Keep" becomes "KeptSetup". I'll keep this file consistent with that direction and not touch its ids, configuration values or the later form post to ElementImageScreen.aspx?9422, which carry no tag.

No new test is needed. The existing assertions already pin the behaviour: the root and collection names render on the element image screen, the riv page links back to community 9421 with its name, and it shows the description and the document title. After the rename, the test should still pass against the renamed rows. A failure would mean I missed a tag in either the seed or the assertions.